In the PVE home view, a guide step that gives a hero can still activate and its object can show even when the hero-giving condition fails. Such steps should stay hidden and must not count as finished, so players are never offered a step they cannot take.

Right now the loop over Datas activates a step whenever it is not IsOver and CheckAble passes for its Type, Value and ValueParam. CheckGiveHeroCondition is only looked at later. When it fails, the step's Obj is hidden, but that is all: the step was already treated as active just before. The two checks disagree. A step can be activated in the first pass and then hidden in the second, and nothing resets its IsOver or marks that the state changed.

I'll add CheckGiveHeroCondition(Datas[i].Value) to the activation condition so a failing step is never activated. In the branch that hides it, I'll also set IsOver to false and set over to true, so the step can become eligible again later and the caller sees that something changed. I'm not just deleting the later hiding block, because it also covers steps whose objects were shown on an earlier refresh. A test should pin down that a step whose hero condition fails stays inactive with its object hidden and IsOver false, and that it activates once the condition passes.